The battle table decides whether a card shows its face only from the card's own revealed flag. A card nobody has explicitly revealed therefore shows face down, even when it should plainly be seen: servants on the field, or the local player's own hand and starting hand. A snapshot that has lost its live card never shows at all. Snapshots also display the buffs their card has now, not the ones it had when the snapshot was taken, so replayed animations show the wrong state. The table should follow the usual zone rules: decks hidden, hands private to their owner, everything else public.

Right now `isVisibleTo` resolves the live card, either the card itself or a snapshot's `card`, and returns `isCardVisibleTo(player)`. If there is no live card it returns false. So visibility depends entirely on explicit reveals. I'll keep the reveal as the first check, because a card revealed to a player must stay visible to them. When the card isn't revealed, I'll fall back on the pile the card sits in, read from the Card or from the snapshot. The snapshot's pile is the one it had when taken, which is what an animation replaying that moment needs. "Deck" is hidden from everyone. "Hand", "Head" and "Init" are visible only when `card.owner == player`. Any other pile is public. A card with no pile lands in the default branch and is public, and I think that's acceptable for table-only objects, though it's worth keeping in mind.

`getBuffs` has the same flaw: it always asks the live card, so a snapshot shows current buffs. I'll take buffs from the Card or the CardSnapshot directly and keep an empty array as the last fallback. That assumes the snapshot exposes `getBuffs`, which I still need to check.

The prop names "isUsed", "hasShield", "hasStealth" and "isFrozen" are literal strings that can drift from the names the card logic writes. I'll switch them to the THHCard property constants so both sides share one name. I still need to look at whether those constants exist or must be added alongside.

A table-level match test should check several things: the local player sees their own starting hand and hand face up, the enemy's hand and both decks stay hidden, and field servants are visible to both players. A further case should check that a snapshot's buffs are the ones it had when it was taken, not the live card's current ones.